Screens 039, 047 and 048 do not build against StockGridList. They refer to column data types, alignments and a sort direction by names that the grid's enums do not have. These screens need to compile and behave the same as they would with the existing names.

StockGridList has three enums. One holds the column data types IsString, IsNumber and IsDate. The alignment enum holds Left, Center and Right, and TypeSort holds ASC and DESC. Screens 039, 047 and 048 use other spellings: None, AscDsc, [String], DateHHmmss, DateddMMyyyy, alignLeftCenter, flexAlignRightCenter, LeftCenter and DSC. Each of these is an unknown member today. Rewriting every call site would also work, but adding aliases inside the enums fixes all three screens in one place. Most aliases point at an existing member, so the grid logic already handles them. DSC becomes DESC, the date-format names become IsDate, and the align names map by their horizontal part only.

None and AscDsc get -1, which is not a real type. The intent is that the column keeps its own type. I still need to check that every place that reads the type value ignores -1 and does not fall into a default branch or throw. A test should confirm that the aliases compare equal to their targets and that a -1 type leaves the column's type unchanged.